Moving the rotation slider in the settings pie menu scales only the X rotation speed correctly. Y and Z are scaled from their current values rather than the defaults, so they drift with every slider change. All three axes should follow the slider relative to their default speeds.

When the "rot" slider fires, the handler builds a new rotateSpeed. The x component is value times defaultRotateSpeed.x over 100. The y and z components multiply value/100 by the current rotateSpeed.y and rotateSpeed.z. Because the result is written back into rotateSpeed and persisted, each move compounds on the last. After a few adjustments Y and Z no longer match what the slider position implies, and the saved setting carries that drift too. The cause is simply the wrong source vector for two of the three components.

The fix is to read y and z from defaultRotateSpeed, the same as x already does. The persist and flush calls stay as they are. The test should slide to a fixed position and check all three axes against their expected values. With the slider at 0.5, x and y are 87.5 and z is 50, which pins down the per-axis defaults.